The debug report from ToDebugReport always says the SDK package version is "1.0.0", even when the installed package is a different release. That makes bug reports misleading. The report should show the package version the SDK actually carries, so support sees the real release.

Right now ToDebugReport builds a string with the OS, the .NET version taken from the System.Core assembly, a hard-coded "Version of the API: 1.0.0" line, and a hard-coded "SDK Package Version: 1.0.0" line. The existing comment even says both versions are fixed text and are not read from Version. So whenever Version is bumped for a release, the report keeps claiming 1.0.0. The fix is to concatenate the class's Version member into the package-version line, so the value has a single source, rather than editing the literal on each release and risking drift again.

I leave the API version line as a literal, since nothing obvious in the class holds it, and I reword the comment so it matches the new behaviour. Version is probably a const or static string on this class. I still need to check that it exists and holds the real package version, and whether any generator template or documentation that hard-codes this report text also needs updating. A test should assert that the report contains "SDK Package Version: " followed by Version.